Two stored-procedure name properties in the scheduler data layer share one static cache field. The getter that resolves the organisation holiday delete procedure writes into the same field another getter uses. Under concurrent use, one caller can read a name meant for the other and run the wrong procedure. Each getter should have its own storage, and the resolved names should not change.

The getter that resolves the organisation holiday delete procedure picks a name based on dbProvider. For SqlClient it is the bracketed eScheduler_DeleteHoliday_ with SPSuffix. For DB2 it is the upper-cased owner-prefixed name. For OracleClient it is PKG_ESCHEDULER.DeleteHoliday. It stores the result in the static sp_DeleteHoliday and then returns that field. The field's doc comment and name suggest it belongs to a different delete-holiday getter, probably the employee one, which presumably writes its own value there too. Because the field is static and is written and then read in two steps, two threads resolving different properties can interleave. The return would then hand back the other procedure's name.

I could build the string into a local variable. But every getter in this class follows a cached-static-field pattern, so I'll keep that shape and give this getter its own field, sp_DeleteOrganisationHoliday, next to sp_DeleteHoliday. The three provider branches and the returned strings stay the same. For any other provider the getter returns whatever its own field already holds, which starts as string.Empty. A test should call both getters for each provider, in either order, and check that each returns its own expected name. The test should also confirm the SQL Server suffix handling is unchanged.